Two problems show up in the object selection panel when parts sit inside assemblies. In edit-geometry mode, the manipulator only picks up placements of the current block that sit directly in the model root. A plate placed inside an assembly cannot be moved, and a single selected placement cannot be moved on its own. Separately, deleting a part that is placed loose in the root leaves its reference behind in the model. Selected placements at any depth should move individually, and deleting a root part should remove it completely.

Today the EditGeometryMode setter builds the CustomObjectManipulatorWithSurfaces from _viewport.Entities filtered to BlockReferences whose BlockName equals ObjectSelection.CurrentBlockName. That is only the root level, and it always takes every match. A Plate that lives inside the "Assembly" block's Entities is never found. Selecting the second plate in the tree also cannot separate it from the first. I'll collect the references from the last selected items instead. Each item's Item as a BlockReference is used directly, and otherwise the item's first parent is used. I keep only those whose BlockName matches the current block and de-duplicate them. If nothing in the selection matches, I fall back to every placement of the block, both in the root and inside each block's Entities, so the old "move all" behaviour still works and now reaches nested ones too.

For deletion, ObjectSelection.DeleteBlock handles the references held within blocks, and judging from the problem it leaves root-level references in _viewport.Entities. After it returns, I'll remove any root BlockReference whose BlockName is no longer in _viewport.Blocks. This also sweeps up any already-dangling root references, which I think is acceptable. I snapshot them with ToList before removing so the collection isn't modified while I enumerate it.

A test should import an assembly containing two Plate placements. It selects the second one, enables edit mode, translates it 15 along X and saves. It then checks that the plates' origins are at 0 and 15. It should then add a loose root part, delete it, and assert that its reference is gone from model.Entities and from the tree while another part ("Box") remains.